The editor's switching-element classes (the "SchaltmittelStellen" types for middle-switch route segments, block sections, train routes, shunting routes and others) still use the editor's own Schaltmittelzustandtyp enum for the required state. The interlocking side already defines the switch-state enum in ESTW.ClientServerInterfaces.ESTWStellwerk as SwitchState. Keeping two parallel enums means every value crossing between editor and interlocking has to be mapped, and the two can drift apart. The editor should use the shared SwitchState type for the Zustand property, its constructors, validation and state lists. Behaviour and the saved XML must stay the same.

Today the class keeps its state in a private zustandField typed as Schaltmittelzustandtyp and exposes it through the Zustand property, which is serialized as a qualified XML attribute. The parameterized constructor takes that enum as its first argument. The validity check refuses an element that has neither Gleisfreimeldung nor Kontakt unless the state is AUS, Impulsausgabe or Umschalter_Pos2 through Pos4, and it always refuses Undefined. RequiredState turns the state into a string and back with Enum.Parse, falling back to Undefined on null. GetAllStates returns the six selectable names, from AUS to Umschalter_Pos4.

The problem is that this type duplicates the one in the shared client/server interface namespace. The sibling classes for block sections, train routes and shunting routes carry the same pattern, so the switch has to happen in all of them together. Otherwise one class would give out SwitchState while another still expects Schaltmittelzustandtyp, and callers that pass values across would stop compiling.

I'll add a using for ESTW.ClientServerInterfaces.ESTWStellwerk at the top of the file and replace every reference to the old enum with SwitchState: the field, the property, the constructor parameter, the validation comparisons, the Enum.Parse call in RequiredState and the GetAllStates array. I could keep the old enum and convert at the boundary, or alias one name to the other. Both keep two names for one concept, and both need upkeep whenever a member is added. Switching the type outright is a mechanical rename, and the compiler catches any place I miss.

The key risk is member naming. The XML serializer writes enum values by member name, and RequiredState and GetAllStates also depend on ToString and Enum.Parse. SwitchState therefore needs members with exactly the names AUS, Impulsausgabe, Umschalter_Pos1 through Umschalter_Pos4 and Undefined. If any name differs, or an XmlEnum attribute changes the written text, existing project files would fail to load or would write different attributes. I still need to look at SwitchState's definition to confirm this. The numeric values matter less for XML, but they matter anywhere states are cast to integers, so those should match too. I'll leave the logic itself alone, including the block-section variant that checks Undefined inside the no-GFM branch, because this change is only a type swap.

Anything else that references Schaltmittelzustandtyp has to move as well. That probably includes the property-grid editors that list the states, the code that builds these objects from dialogs, and the parts that pass states to the interlocking. Once nothing uses the old enum, it can probably be deleted, but first I need to check the remaining references across the solution. The editor project also needs a reference to the assembly that contains the shared interfaces, if it does not have one yet.

Tests should load an existing project file containing each state value and check that Zustand is parsed the same as before. They should then save it again and check the attribute text is unchanged. They should also check that RequiredState round-trips every name from GetAllStates, that a null value gives Undefined, and that IsValid still rejects Undefined and still rejects Umschalter_Pos1 when there is neither a track-vacancy detection nor a contact.